Data access in the phone-interface queries, such as the customer price-type update, the APP progress list and the bill progress procedures, builds a fresh SQL helper inline at every call by looking up the connection string for the tenant database name. Other modules repeat the same inline construction. This scatters how a tenant's database is reached across dozens of call sites. It makes it hard to change connection handling for the web edition in one place, and easy for call sites to drift apart. All these queries should obtain their database helper through one common route, with query results unchanged.

Right now every query method in this class connects the same way. It takes the tenant database name, looks up the connection string with PubConstant.GetConnectionString, and builds a new DbHelperSQL from the connection string and the name. It then calls GetSingle, ExecuteSql or Query on that helper, or hands it to ProcedureTableFiller.Query. IsBPriceType builds the helper twice, once to check the count and once to run the update. The APP progress method builds it once. The bill progress method builds it once for each of its two stored-procedure fills.

The problem is not a single wrong result. Knowledge of how a database name becomes a working helper is duplicated at every call site. Any change to that mapping, whether caching, a different connection source, or per-tenant rules, would mean editing each occurrence, and the same pattern appears in the other DBUtility classes as well. DtHelper.GetWebSQLHelper(dbName) gives that mapping one name. Each call site then states only which database it wants. I could instead add a private helper method on this class, but that would only fix this file. The accessor is already being used elsewhere in this same sweep, sometimes as Holders.DtHelper depending on the namespace's usings, so I use it here too.

There are some edge cases. The call sites pass different properties for the name: DbName, model.dbname and model.DbName. I keep each one exactly as it is, because the casing of these fields comes from different model types, and swapping one for another would quietly target the wrong database. The accessor returns something ProcedureTableFiller.Query accepts, since the other files pass it into ProcedureTableFiller.Execute and into the static DbHelperSQL.GetSingle and ExecuteSql overloads. I still need to confirm that it has the same instance methods I call here: GetSingle, ExecuteSql and Query. I also need to check whether it returns a new helper each time or a shared one. If it is shared, state such as open connections or command timeouts could leak between calls. Both queries in IsBPriceType run one after the other, so a fresh helper per call is the safest assumption to verify.

Beyond this file, the same swap goes through the other PhoneInterface and WEBEditionName classes. Afterwards I should search for any remaining new DbHelperSQL(PubConstant.GetConnectionString( pattern so no call site is missed. Where DtHelper is not in scope, the call needs either a using or the Holders prefix.

For tests, I want to pin behaviour, not structure. IsBPriceType should still choose the update branch only when the count is greater than the IntConstants threshold, and it should still execute the resulting statement. The APP progress query should return the same first table for a known tenant. The bill progress method should fill both tables from their procedures, and the row loop over dataTable2 should behave as before. A check that the accessor resolves the same connection string that PubConstant.GetConnectionString gave for a given name would cover the equivalence directly.